The data object classes declare their field types in `DataView` attributes with the old field type names: Decimal, DateTime and String. These names no longer match the field type enumeration the streamer works with. This class has an id, add and close dates, a memo, and the adding and closing employee ids and names. It has to declare each field with the current type names, and each declared type has to match the property it sits on. Until that happens the data objects cannot be built or streamed against the current enumeration. Access modes, field names and view names must not change.

Every property on this class carries a `DataView` attribute with four parts: the view name "DEFAULT", a column name, an `FTEnum` field type and a `StreamerAccess` mode. The ids (id, emp_id_add, emp_id_close) are `double?`, yet they are tagged `FTEnum.Decimal`. The two dates are `DateTime?` and are tagged `FTEnum.DateTime`. The memo and the two employee names are strings tagged `FTEnum.String`. The field type enumeration is being moved to the ft-prefixed names: `ftDouble`, `ftDate`, `ftString`, and, for nested objects, `ftIDataClass` and `ftIDataClassCollection`. The old members therefore no longer line up with what the streamer expects.

For this file the mapping is direct. The `double?` properties take `ftDouble`, which also fixes a mismatch: they were called decimal but hold a double. The `DateTime?` properties take `ftDate`, and the strings take `ftString`. I am not adding conversions or wrapper properties. I am also not keeping the old names as aliases, because the streamer should have one name for each type. Every `StreamerAccess.ReadWrite` in this class stays as it is. The column names, the "DEFAULT" view and the getters and setters do not change either.

One edge case needs checking. The add_date and close_date values may carry a time of day, so I need to look at how the streamer handles `ftDate`. If it truncates to the date only, that could change stored values. I also need to confirm that `ftDouble` streams nullable doubles the same way `Decimal` did, including null. The other data object classes need the same rename: for example `Number` becomes `ftDouble`, `Object` becomes `ftIDataClass`, `Collection` becomes `ftIDataClassCollection` and `Integer` becomes `ftInt32`. Some of them also change their access modes, such as Normal to ReadWrite, and I will handle those separately from this class. I should search the whole project for any leftover use of the old enum names.

A test should reflect over the data object types and check every `DataView` attribute. Its `FTEnum` value should agree with the property's CLR type: `double?` with ftDouble, `DateTime?` with ftDate and string with ftString. A round-trip test through the streamer should also pin down how null ids and nulls behave. It should include a date with a non-midnight time, so any change in date handling shows up at once.